When the source language is VB, the converter gets assignment detection backwards around brackets. Text that is nothing but the object expression before the bracket is rejected as an assignment, while other text is accepted. Separately, method renames are skipped for empty-argument calls when the expected argument count is negative. Both should convert correctly.

In the VB branch, the code takes the object expression before openBracketIndex from ExpressionHelper.GetObjectExpression. It returns false when the trimmed prefix equals that expression. That is the opposite of the intent: a VB line like "x(0) = 1" is an assignment exactly when nothing but the object expression comes before the bracket. I am flipping the test so it returns false when the prefix differs. I also trim objectString, because the prefix is trimmed and any stray whitespace in the extracted expression would otherwise make the comparison fail. A test should check that "arr(1) = 5" is treated as an assignment and that "Call Foo arr(1) = 5" or "If arr(1) = 5" is not.

In the method-rename path, an empty args string only matches when argumentCount is exactly 0. A negative argumentCount probably means "any count", so it should also match an empty call. For non-empty args with a negative count, SplitTopLevel's length still has to equal the count, which never happens. That case stays as it is. A test should rename "Foo()" when the count is negative.